Closing the in-app purchase screen currently hides it at once, so its slide-away animation never plays. The store should slide out first and only then disappear. The menu test that closes the store needs to allow for that delay before checking that it is gone.

In the menu test, after tapping OnAdCoinsPressed and waiting, the test taps IAPScreen OnClosePressed and at once asserts that IAPScreen is inactive. That works today only because OnClosePressed starts a one-second LeanTween move and then calls SetActive(false) right away, which cuts the tween short. Deactivation is moving into the tween's onComplete, so the panel stays active for about the tween's one second. The assertion would then fail unless the test waits past that.

I'll add a "wait 1.1" after the close tap. That is slightly longer than the tween's duration, which leaves a margin, and it matches the waits used elsewhere in these tests. I could instead poll for the inactive state, but a fixed wait fits the Do script style. The following steps reopen the screen through OnAdCashPressed. The test should confirm that the panel really ends up inactive once the animation finishes, so that hiding still happens and is not lost in the callback.